The asset management components each mark their table schemas and `UnderlyingDataStore` visibility in a different way. Examples are `TableType.Base`, `Normal` and `UserTable`, and `Hide`, `Server` and `NoClientAccess`. These should be consistent, so that every component reports a plain table type and treats its data store as internal.

For InspectionTypeFEQ, the schema setup assigns `TableType.Base` to `oTable.TableType`. The `UnderlyingDataStore` override is tagged `ClientVisibility.VisibilityLevel.Hide`. Sibling components pick a different enum member for the same idea: AssetType uses `Base`/`Server`, InspectionSafetyMessage uses `Normal`/`NewThenCachedInstance`, and AssetFailure uses `Standard`/`Parent`. Both values seem to mean "an ordinary table" and "keep this away from clients". The naming scatter probably makes the framework's handling depend on which member each author happened to choose.

The fix is to use one value per concept across the family: `TableType.Table` for the schema and `VisibilityLevel.Internal` for the data store accessor. I am not keeping a mapping layer, because the other components are moving to these same two values. The other schema fields (ProductFamily, HasNullRec, Moniker, columns) stay as they are. The remaining components also need the same edit. A test should check that the InspectionTypeFEQ schema reports `TableType.Table` and that reflection finds `Internal` on `UnderlyingDataStore`.